The marshalling helpers in Module1 that turn BravaRex objects into native selriren pointers are full of casts that do nothing. Every null check casts the argument to object first, and every Get…NativeRef helper casts the argument to a base class before calling GetNativeRef. These bases have unclear names such as NativeObject6 or NativeHandle4. The casts make dozens of near-identical helpers harder to read and review, and each one ties a helper to a particular base class name. The helpers should read plainly, and their behaviour for null and non-null arguments must stay exactly the same.

Each Get…NativeRef helper in this class follows one pattern. It takes a BravaRex object and tests `(object)value == null`. If the test is true, it throws ArgumentNullException with the name "value". Otherwise it casts the argument to a handle base, such as NativeSpatialMapHandle, RectificationMapHandle, ProfileBase or NativeImageResource, and returns that base's GetNativeRef(). The ToNative… helpers, such as ToNativeSegment3D and ToNativeHoughCircle, run the same object-cast null check before they write into the caller's buffer. Other parts of the partial class and some of the BravaRex types repeat the pattern.

The casts are upcasts. Each parameter type derives from the base it is cast to, so GetNativeRef should already be reachable as value.GetNativeRef() with the same return type. The base-class cast adds nothing the compiler doesn't already know. It also makes each helper depend on the name of a base that says little about itself. The cast to object before comparing with null is the same kind of noise. I want to remove both and leave each helper as a null guard followed by a direct call.

I could go further and fold all these helpers into one generic routine or one shared interface, since they are nearly identical. That would change the signatures and the call sites across the project, and that is a larger and riskier step. I'd rather keep every helper and every signature as it is and only remove the casts. Callers then see no difference. I'll treat the other Module1 partial files and the BravaRex types, such as the Region equality code and the Reset method, the same way. That includes the similar redundant enum casts nearby, where the called function already returns the target type, and the (float) casts on the integer turn counts.

Two binding questions need checking type by type before I trust the edit. First, if any derived type declares its own GetNativeRef that hides the base one, value.GetNativeRef() would bind to that method and not to the base. I need to confirm that none of them does. Second, a plain `value == null` uses a user-defined operator == if the static type has one. The comment above the first helper explains that the object cast was there so that any overload plays no part. So I need to check whether any of these types overloads ==. If one does, that helper should keep a pure reference check, and I won't drop the cast there.

That same first helper has two comments that describe the casts: one about comparing references through object, one about the explicit cast selecting the handle base. Once the casts are gone, those comments no longer match the code, so they need a look and probably rewording. I also need to check that every type touched here really derives from the base it was cast to. That check decides whether the simplified call compiles and resolves to the same method.

Tests should fix the existing contract. Passing null to any Get…NativeRef or ToNative… helper still throws ArgumentNullException with parameter name "value". For the ToNative… helpers, a null argument leaves the caller's buffer untouched. For a live object, each Get…NativeRef returns the same pointer the object's own GetNativeRef gives. For any type that turns out to overload ==, a test should show the null check still behaves as a reference comparison.